An ICoreArrayList<TItem> promises only the base list members plus a typed clone. Callers holding that interface cannot add, insert or remove ranges asynchronously, and cannot treat it as a plain .NET ICloneable. They have to cast to the concrete type. The interface should expose those capabilities directly.

Today ICoreArrayList<TItem> derives from ICoreArrayListBase<TItem> and ICoreCloneable<ICoreArrayList<TItem>> and adds no members of its own. Any asynchronous bulk operation or framework-level cloning therefore depends on the concrete implementation rather than the contract. I want the interface to also inherit ICoreAddRangeAsync<TItem>, ICoreInsertRangeAsync<TItem> and ICoreRemoveRangeAsync<TItem>, plus System.ICloneable. Inheriting them is simpler than declaring the members again here, and the using for System comes in for ICloneable.

Every implementer now has to provide the async range members and an untyped Clone(). That untyped Clone() has the same name as the typed one, so one of them probably needs an explicit implementation. CorePolymorphList now also lists ICoreCloneable<ICoreArrayList<TItemInterface>>, and each implementer still needs a check that it compiles. A test should pin down that the object from ICloneable.Clone() is an independent ICoreArrayList copy. It should also confirm that each async range operation matches its synchronous counterpart.